The database sync can be triggered from several places at once: after a request is handled by the security key, and when the network status changes. These triggers can arrive on different threads, and today nothing stops two of them from running the sync entry points at the same moment. Two callers can both pass the "already running" checks, rebuild the pending credential and security-key lists underneath each other, or start two upload attempts in parallel. Concurrent triggers should result in exactly one consistent sync run, with the lists built once and one attempt in flight at a time.

Right now SyncDatabase relies on plain boolean fields for coordination. It bails out when needToSync is set or the network is down, resumes if credentialSyncList or securityKeySyncList still hold items, and otherwise loads all credentials and security keys, builds fresh request lists, sets needToSync only when credentials exist, and calls Sync. Sync in turn checks isSyncing and networkAvailable, sets isSyncing, and kicks off the actual work with Task.Run. Each of these is a check-then-act sequence on unsynchronized fields, so two threads can both see needToSync false and both rebuild the lists, or both see isSyncing false and launch two tasks.

The cause is simply the missing mutual exclusion. The triggers are probably independent: OnNetworkStatusChanged fires from the connection monitor's thread, while the success path of a security-key request comes from elsewhere. Nothing orders them. I want a single private lock object that guards the decision-making in both methods.

In SyncDatabase I wrap the whole body in the lock, since the early-return checks, the list rebuild and the setting of needToSync all have to be one atomic step; otherwise a second caller can slip in between the list assignment and needToSync becoming true. That body calls Sync while still holding the lock. C# lock is reentrant on the same thread, so Sync taking the same lock again does not deadlock. In Sync I only lock the check of isSyncing and networkAvailable plus setting isSyncing, and I leave Task.Run outside. Holding the lock across the background work would be wrong: the work is asynchronous, includes a retry delay, and must not block triggers for its whole duration. Claiming isSyncing under the lock is enough to guarantee only one task is started. An alternative would be Interlocked on an int flag, but the SyncDatabase path touches several fields together, so one lock object is simpler and covers both.

Edge cases: the empty-credentials path still returns without setting needToSync, even when security keys exist, and that stays as is. The model lookups now run under the lock, which briefly serializes callers; that is acceptable since the alternative is duplicate work. isSyncing is cleared in OnSuccess and OnFailure, and needToSync is presumably reset somewhere once a run completes; those writes still need a look, because if they happen outside the lock their visibility to other threads is not guaranteed. Ideally they take the same lock too. OnNetworkStatusChanged writes networkAvailable, which is read inside the lock, and that write probably should be guarded as well.

A test should fire SyncDatabase concurrently from many threads with credentials present and assert that the lists are built once and only one background sync task is started. A second test should call Sync concurrently while isSyncing is false and confirm only one attempt runs, and that a later call after OnSuccess or OnFailure clears the flag can start a new attempt.